Two scene tests check the same horizontal scrolling behaviour, one for the segment cards and one for the start screen's director cards. Each repeats the same click, wait and assert steps, and they check where the card stops differently. I want both carousels held to one identical expectation, so a fix or change to the scrolling only has to be reflected in one place.

Today each test clicks its right button and waits 2 seconds. It records the last card's x position and checks it. It clicks right again and asserts the position has not changed, then clicks the left button and asserts the card moved back to a larger x. The first check differs between them. The segment test uses `Assert.InRange(movida, 0, 1056)`, while the start-screen test only requires `movida < 1056`. The steps are otherwise the same, so the copies have already drifted apart and will likely drift further.

I'll pull the sequence into a private static helper in `SegmentosTests`. It takes the card's transform and the names of the right and left buttons, and builds the "click " commands from them. The helper keeps the looser `movida < 1056` check. That means the segment test no longer rejects a negative position. I accept this because what matters is that the card passes the centre and then stays put, not how far it goes. I'll keep each test's check of the starting position (1600 and 1100) inline, since those depend on the scene. A short comment above the helper will describe the expected behaviour. Nothing else in this class needs to change, though the reproduction test's hover timing may deserve a separate look.